Some doc comments on the preview loop still say "Issue 4", a label from a tracker. A reader of the source can't look it up, and it will go stale. The comments should describe the current build and its testing in their own terms, with the same meaning.

Two XML doc comments around PreviewLoop lean on "Issue 4". One explains why the interval is fixed: a sherpa-onnx pass is the only engine that ships, so the interval has to be slow enough for a typical pass. The other summary explains the minimum amount of voice needed before a pass: a second of testing hints carried most of the mode's fragility. Both points are still true, but the tracker reference means nothing inside the code. I'll say "the only engine this build ships" and just "a second of testing hints". That keeps the claims and drops the outside label.

This touches comments only. The Interval value, the minimum-duration threshold and all logic stay the same, so no test needs to change and none can catch this. I'll grep the project for other "Issue 4" mentions, because more may be left elsewhere.